Several input and formatting limits are written as bare literals scattered across the main window code. The source counter shows "/3000" and the editor paragraph default size is 15. These should use the shared named limits, so that changing a limit in one place updates every counter, check and default consistently.

Right now the imitation source counter formats its text as the current length over a hard-coded 3000. The document upload check also compares the extracted text against 3000, so both depend on the same number written twice. If someone later changes the limit, the counter and the rejection check can drift apart. I'm pointing both at InputMaxLength so they always agree. Likewise, AddEditorParagraph defaults its fontSize to 15. I'm switching that default to FormatBaseFontSize. Because it is used as a default parameter value, it probably has to be a compile-time const, and I'll confirm that.

The counter still only displays the limit and does not truncate, and the upload check still uses a strict greater-than. So text exactly at the limit is still accepted.

Some places were using the wrong named constant instead of a literal. The theme page size and the saved-work title length borrowed unrelated constants (AipptThemeMaxLength, IndependentOutlineMaxCount). Those go back to explicit values of 100 and 10 so they don't silently change with unrelated limits.

Tests should pin down three things. The counter text should read length over InputMaxLength. An upload of InputMaxLength+1 characters should be rejected while InputMaxLength characters pass. Paragraphs added without a size should use FormatBaseFontSize.